The NullCheck extension wrappers in CalreVik.Extensions read native class and method handles that nothing ever fills in. The non-generic handles and the per-type-argument generic stores stay zero, so any call into the game's native NullCheck helpers has no valid method to invoke. The GetOrAddComponent overloads should also bind to Unity's Component type rather than whatever the bare name resolves to. I want every wrapper to reach its real native method, with each generic store resolved separately for its own type arguments, so the extensions actually work from managed code.

Right now NullCheck is a single static class. It declares per-method native handles for the non-generic overloads plus a set of nested generic store classes, each holding one static Pointer. The wrappers pull the right pointer, invoke it, check for a native exception and convert the result. GetOrAddComponent, for example, reads MethodInfoStoreGeneric_GetOrAddComponent_Public_Static_T_GameObject_0<T>.Pointer. Nothing in this class resolves NativeClassPtr or assigns any of those handles, so they are never populated.

The fix is to resolve the native class once, run its class init, look up each method by name and signature, and fill each generic store when that instantiation is first used. I will put this in a second part of NullCheck rather than in the wrapper declarations. The doc comment says the non-generic handles are readonly. A static readonly field can only be assigned in its initializer or in its own type's static constructor. Making NullCheck partial lets that constructor live in another file and still assign those fields. The nested stores need the same treatment: each becomes partial so its other part can probably carry a static constructor that fills Pointer for the concrete T, or for T and TU. That keeps the handle plumbing out of the wrapper file. Each instantiation also gets its own static initialization, which matches the "keyed by T" comment in GetOrAddComponent. The other approach the code suggests is to resolve the generic pointer inline inside every wrapper, before first use. That would repeat the lookup logic in every generic method, so I prefer the partial split.

GetOrAddComponent's receiver and constraint currently say Component unqualified. The native lookup is written against "UnityEngine.Component", and the bare name may resolve to a different Component type inside the CalreVik namespaces. I will spell out UnityEngine.Component on both the Component overload's receiver and the constraints of both overloads, so the managed signature matches the native one.

The project also has a global-namespace NullCheck with sealed nested stores. It needs the same partial conversion and its own companion part, resolving the class with an empty namespace instead of "CalreVik.Extensions". Its overload set differs: it has IReadOnlyList, MulticastDelegate and UnityEvent variants, so its lookup list must follow its own fields. Across parts, the modifiers must stay compatible: static in one version, sealed in the other. The method names and type strings in the lookups, such as "T&" for byref and "System.String[]" for the array overload, need to match the native metadata exactly. Otherwise the lookup probably returns zero again, just more quietly.

Several edge cases need care. The multi-argument stores, such as the KeyValuePair<T, TU> store and the Dictionary, SortedDictionary and ReadOnlyDictionary stores, must key on both arguments. That way KeyValuePair<int, string> and KeyValuePair<string, int> resolve separately. The two GetOrAddComponent overloads need distinct stores because their native methods differ. The non-generic handles and the generic stores use different lookup flags, true for generic and false otherwise, and I have to keep those straight.

A test should check that NativeClassPtr and every non-generic handle are nonzero after NullCheck is first touched. It should check that GetOrAddComponent for two different component types yields two different nonzero pointers. It should check that swapping the KeyValuePair type arguments gives distinct pointers. Finally, calling GetOrAddComponent on a GameObject should return a real component instead of failing on a null method.